The Fog image effect throws a null reference exception every frame if no sun light is assigned. The colour path already handles a missing sun light by falling back to a set colour. The direction should also cope with a missing light, so the effect keeps rendering fog without a sun.

In the per-frame material setup, `_SunColor` falls back to `m_sunColor` when `m_sunLight` is null. Right after that, the sun direction reads `-m_sunLight.transform.forward` with no check. So a Fog component with no sun light assigned gets past the colour line and then fails on the direction. `_SunDirection_Intensity`, the frustum corners and the camera position are then never set, and the effect breaks for that frame and every frame after.

I'm matching the existing ternary style and falling back to `Vector3.zero` when there is no light. A zero direction probably means any sun-scatter term in the shader adds nothing, which is fine when there is no sun. The shader still needs a look to confirm it doesn't normalize that vector and produce NaNs. `m_sunIntensity` is still passed through unchanged. A test should run the effect with `m_sunLight` null and check that no exception is thrown and that `_SunDirection_Intensity` gets a zero xyz.